The generated interop wrappers do not agree on what to call the value returned by InteropTrace.Log.BeginNativeCall. Some files call it nativeCallId, some interopTraceId, and others startTimeStamp. The last name is misleading, because the value is an identifier that is passed to EndNativeCall or HandleDestroyed, not a timestamp. The mix makes the wrappers harder to read, to review side by side and to search through. I want every wrapper to use one consistent, accurate name for this trace call identifier. The native calls and the trace calls themselves should behave exactly as they do now.

Every wrapper method follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, stores the returned value in a local, makes the native call, and then hands that local to InteropTrace.Log.EndNativeCall or, in destroy paths such as PrivateDestroyHandle, to HandleDestroyed. In the ArcadeConsoleMessageContext wrapper the local is nativeCallId. In the ArrayBuilder wrapper it is interopTraceId. In the PortalNetworkSecuredInquiry wrapper it is startTimeStamp, a var. The value's only job is to pair the end event with its begin event, so startTimeStamp describes the wrong thing, and the other two names are just inconsistent with each other.

I'm settling on callId everywhere. It is short, it says what the value is for, and it reads naturally next to BeginNativeCall. I'm keeping each file's declaration style as it is: explicit long stays long and var stays var. That keeps the rename purely about the name and not about typing. I'm not touching BeginNativeCall, EndNativeCall or HandleDestroyed, and I'm not moving any statements, including where errorInfoHandle is declared relative to the begin call. In each method I have to rename both the declaration and every later use, so that no use still refers to the old name. I also need to check that no method already has a local or parameter named callId that would clash.

The change covers the ArcadeConsoleMessageContext destroy, getInformation and getProfile paths, several AnnotationSublayer members including its static destroy and GetCoreInstanceId helpers, ArrayBuilder, PortalNetworkSecuredInquiry, and probably more wrappers. A search for the three old names should come back empty afterward. Behaviour does not change, so a successful build plus the existing trace tests, if there are any, confirming that begin and end events still pair by id is enough.